The live-detection loop hands a cloned `Bitmap` frame to the face utility for detection, RGB liveness and feature extraction. These calls no longer resolve cleanly. The compiler either reports them as ambiguous or picks an overload other than the `Image`-based one the loop was written against. The loop should build and always use the `Image`-based path for all three calls.

The worker loop clones `_hypic` into `liveImage`, a `Bitmap`, so the Paint handler can keep replacing `_hypic` on the UI thread. It then passes that frame to `FaceUtil.DetectFace`, `FaceUtil.LivenessInfo_RGB` and `FaceUtil.ExtractFeature`. Because the argument's static type is `Bitmap`, overload resolution depends on whatever signatures `FaceUtil` exposes. That class probably now has more than one candidate for these methods, one taking `System.Drawing.Image` and another that a `Bitmap` also fits. The call is then ambiguous, or it binds to a different overload than intended. I still need to look at `FaceUtil` to confirm which signatures compete.

The smallest fix is to cast `liveImage` to `System.Drawing.Image` at each of the three call sites. That pins the intended overload without renaming or removing anything in `FaceUtil`, which other callers may rely on. Changing the variable's declared type would also work, but the cast keeps the clone logic untouched and makes the intent explicit. All three calls need the same treatment, so detection, liveness and extraction run on one path. Otherwise the face info from one path would feed a different one. A test should confirm the project compiles and that a live frame still reaches similarity comparison through the `Image` overloads.